The macro (auto retry) run stops after its first battle. When the dungeon ends, the result is counted, but nothing carries the run back to the stage screen to fight again. Each battle's result screen should also count its card steps from zero. Without this, auto retry does not actually repeat.

Right now MacroDungeonEnd increments MacroResultCount and sets isFailed on a failure, and that is all it does. Nothing sends the player back to the lobby. The battle's "again" route in BattleManager.SelectAgain looks like the natural continuation: the lobby reopens the stage screen, and the screen starts the run again after ReadyCoolTime, or ends it if the run failed. So I'll call SelectAgain from MacroDungeonEnd. I'd rather reuse that route than invent a separate restart path, because it reuses the screen's own start, and the macro ticket and ready timer come along with it. I'm finding the BattleManager with FindObjectOfType. I still need to check that one always exists when a dungeon ends.

Second issue: CardSelectCount is never reset, so the card countdown on a later result would continue from the previous battle's count. I'll zero it in the start path next to MacroStartCount++. The test should start the macro from the stage screen's macro button. It should wait at least 3 s for the first StartDungeon request with bUseScenarioMacroTicket true. After the EndDungeon request it should see a second StartDungeon request, then check that MacroStartCount is 2 and CardSelectCount is 0.